When reverse-on-clamp is enabled, the bat's rotation direction keeps flipping on every frame that the angle sits on a limit. As a result it jitters at the limit instead of turning back cleanly. It should reverse exactly once each time it reaches a limit.

Right now the rotation update checks whether any component of temp equals plus or minus clampX, clampY or clampZ. If reverseOnClamp is set and wasClamped is false, it negates rotationSpeed and sets wasClamped to true. But the method then sets wasClamped back to false unconditionally after the Quaternion.Lerp. So the guard never survives into the next frame. If the angle is still on the limit next frame, the speed flips again, and it keeps toggling as long as the angle stays there.

My fix is to stop resetting the flag at the end of the method. Instead I clear it in an else branch of the limit check, so it resets only once no component is at a limit. This fits the flag's intent: it should track "currently at a limit," not "flipped this frame." One edge case is that the check uses exact equality, so an angle that moves past a limit without landing on it never counts as clamped. The clamping earlier in the method probably handles that, but I'll confirm. A test should hold the angle on a limit for several frames and assert that rotationSpeed changes sign only once. It should then leave the limit, return, and assert that the sign flips once more.